Loading the story still reads the resource text into a buffer by hand and then parses that buffer. The other XML config loaders are moving to read straight from resources through the XML reader. The story loader should do the same, and the same levels must come out.

Today `Load` builds a `StringBuilder` and fills it with `String_QUALARA.Load_FromResources(Path_Story, sb)`. It hands that buffer to `XmlReader_QUALARA().Parse`, takes `children("level")`, and walks them into `Story`. The route, car and config loaders repeat the same three lines. They are moving to the reader's own resource loading, so this loader should follow and stop keeping the buffer step alive alone. Once the buffer is gone, the `System.Text` using has no purpose and can go.

The point to watch is depth. The node the reader returns from a resource load probably sits one level above what `Parse(sb)` used to return. The sibling loaders add a bare `children()` before their lookups for that reason. So I need `children().children("level")` here, or the lookup finds no levels and `Story` ends up empty without any error. A test should load the story and check that the number of levels and their order match what the old path produced. An empty result is exactly the failure a wrong depth would cause.